In the code that fills in the current level's panel, the local variable holding the one-line description of each level type is called `levelLabel`. It holds plain text, not a label. That name is easy to confuse with the actual UI labels `nameLabel`, `typeLabel` and `infoLabel`. Please rename it so it says what it holds, without changing any displayed text or behaviour.

The method sets `nameLabel.text` from the selected level's name. It then switches on `GameData.selectedLevel.levelType` and fills two strings, `levelType` and `levelLabel`. These cover Classic, Knockout, Fence and Guide, and the default case sets both to "错误". Afterwards `typeLabel.text` and `infoLabel.text` are assigned from them. The problem is only the name. `levelLabel` sits next to real `UILabel` fields and ends up in `infoLabel`, so a reader could take it for a component. I'm renaming it `levelInfo` to match the label it feeds, the same way `levelType` feeds `typeLabel`. A bigger restructuring, such as a lookup table, would be scope creep for a naming cleanup. The same kind of tidy-up is under way elsewhere, for example `randomChance` becoming `qualityLevels` and `moveWhatever` becoming `isDragging`.

The variable is local, so no other file can refer to it. Only its declaration, every case branch including default, and the final assignment need to change. All the Chinese strings must stay byte-for-byte the same. A check should confirm that each level type, and the default, still shows the same type and info text as before.